When the bank record log merge in BankUI reaches the oldest block, it still lowers the user's rows to a flag below zero. The merge should stop at flag 0 and the log update should be reported as finished. Otherwise the log update never completes cleanly and rows end up with invalid flags.

Right now the merge step always runs an UPDATE on BankRecordLog. It sets LogFlag to newLogFlag for this user's rows that carry m_NowLogFlag. The comment describes merging the current block into the previous one by stepping each flag down by one. Once m_NowLogFlag is 0, there is no older block left. newLogFlag is then presumably -1, so the statement pushes rows to a negative flag. The following UpdateCheck pass probably keeps going or misreads the data. Nothing marks the process as done.

I'll guard the query so it runs only when newLogFlag >= 0. In the other case I'll set IsLogUpdateFinish = true, which ends the merge loop instead of writing a bad flag. I prefer this over clamping newLogFlag to 0, because clamping would issue a useless self-update and still never finish. A test should check that a user's rows at flag 0 stay at 0 and that IsLogUpdateFinish becomes true. It should also check that rows at a higher flag still step down by one.